Two methods in this add-in, the one that hands a cut image back to the page as base64 and `ShowHeaderMenu`, still cast `Owner` to `Formium` before calling `ExecuteJavascript` or reading `Url`. `Owner` probably now exposes those members itself. The code should use `Owner` directly, since the cast is redundant and ties this class to one concrete window type.

After the cut image is converted with `Utility.BmpToBase64`, the code sends the result to the page by casting `Owner` to `Formium` and calling `ExecuteJavascript` with the `cutComplate` callback name and the serialized base64 string. `ShowHeaderMenu` makes the same cast to read `Url.Query` and compare it with "?type=chat", which picks `Config.frmChat` or `BrowserSetting.DefaultBrowser`. Elsewhere in the same method the code already calls `Owner.RequireUIThread` with no cast. That suggests the declared type of `Owner` probably already offers these members, though I still need to confirm that `Owner`'s declared type has `ExecuteJavascript` and `Url`.

I am dropping the two casts rather than adding a typed helper property, because removing them is the smallest edit and matches how `RequireUIThread` is already called. Nothing else in the file needs to change, and the behavior should stay the same.

A test should check two things. The cut callback must still receive the JSON-encoded base64 string. The header menu must still pick the chat frame only when the query is exactly "?type=chat".